The unlock tests do not exercise the real paths they claim to check. The setup wires up the game's global object by hand, repeating steps that the game performs itself, so the two can drift apart. The theme test never touches the start screen. It calls the theme preference, theme switch and restart directly, copying what the menu is believed to do. A broken theme menu would still pass. I want the setup to bring up globals the way the game does, and the theme test to pick the fifth theme through the actual start screen menu, then confirm the choice is saved and the next run uses it.

Right now the fixture creates a "Global" GameObject with a Global component and then calls BrakesGlobal.LoadCodedPacks and PurchasePacks.LoadAllFromCache itself, with a comment saying this mirrors how the game's global object loads the packs. That is a hand-written copy of the startup sequence. I want one entry point that does the whole job, so the tests and the game share it. The setup will then just call BrakesGlobal.Create. That factory, and the refactor that moves the pack loading into it, live in another file, and I still need to confirm it also adds the Global component the tests rely on.

ChosenThemeIsSavedAndTheNextRunUsesIt has the weaker version of the same problem. After GameScene it calls ThemeInfo.SetTheme(0), then SetThemePreference(4), SetTheme(4) and GameManager.instance.Restart(noAd: true, changeTheme: true). A comment claims this is what StartScreen.SelectTheme does. If SelectTheme changed, or the menu buttons stopped being wired to it, the test would not notice. I'd rather drive the real StartScreen: build the hierarchy its Awake expects, add the component, press ThemeButton, then press ThemeMenu/4/Button.

Building that hierarchy is the fiddly part. StartScreen.Awake probably Finds many children, and a missing one would throw. So I need to provide the splash pieces, the main-menu buttons (Settings, Vehicle, Start, Costume, Compass, ThemeButton with an SdfImage icon), ThemeName with an Animator and Text, the notification dialog subtree, the three ad banners under BannerSlot/Root, and seven theme entries (six themes plus "random"), each an Image holding a Button with an SdfImage. The ThemeMenu starts inactive, so pressing ThemeButton is a real step that opens it. GameScene also needs a PackScreen and an AllPacksScreen so the start screen can resolve them, which is why I pass those names in. I have to check this list against the component's Awake, because any lookup I miss will surface only as an exception. I am dropping the explicit SetTheme(0); the state the scene starts in should be enough.

After the button press, the test asserts that PlayerPrefs "ThemeIndex" is 4. That pins down the saved preference directly, not just the restart. The existing loop still steps up to 60 frames and expects the active scene's build index to become 2, which covers the restart into the chosen theme. The rest of the test, checking that the next run uses the theme, stays as it is.